The control that hosts a text box with action buttons misbehaves in several cases. When it is taken off its parent it throws, because it assumes there is always a grandparent. When it switches away from the mode that hooks the text box's mouse click, the old click handling stays active. Passing no action descriptors crashes instead of showing no buttons. The combined button area is also sized wrongly: too tall and too wide. The control should detach cleanly, tolerate missing descriptors and report the real button area.

In the property setter, the first branch hooks TextBox.MouseClick, sets TextBox.Tag and sets tbmc. The else branch only calls SetButtonConfigs, so once the handler is attached it is never removed. In that branch I unhook TextBox_MouseClick, clear the Tag and reset tbmc, guarded by tbmc so I never unhook something that was never hooked. SetButtonConfigs then iterates actionDescriptors without a null check. I keep the _buttonConfigs.Clear() first and return early on null, so old buttons still go away. This is better than making every caller supply an empty list.

OnParentChanged runs when the control is removed as well as when it is added. With _editable set, it goes straight on to walk up to what it assumes is a SmartPropertyGrid. With no parent, that probably fails on a null reference. Skipping the work when Parent is null fixes the removal case and leaves the attach path as it is.

In the layout code, this branch adds each button's width, so the buttons sit side by side, but it adds their heights too. The height should be the tallest button, so I use Math.Max. The total rect width adds _comboBoxButtonBounds.Width on top of _buttonsBounds.Width. I need to confirm that _buttonsBounds already spans from the arrow, which the comment implies; if it does, the arrow is counted twice. Tests should cover removing the control from its parent, switching modes so clicks no longer reach the old handler, null descriptors clearing the buttons, and _buttonsRect matching the visible buttons with and without an arrow.